Opening a test immediately shows it as modified, even though the user changed nothing. Also, saving a new recording that already carries a file name writes straight into that file instead of asking for a name. Loading should leave the test unchanged, and a new recording should get its own file.

After loading, the open routine calls RefreshDocumentView with ignoreValueChanged set. Showing the test's photo still marks the document as changed, so the test looks modified before any edit. I am calling document.SetChanged(false) after the refresh, just before EnableControls. I am not trying to stop the photo from marking the document, because that marking may be needed when the user really sets a photo. A test should check that a freshly opened test reports no change.

Save uses document.FileName whenever it is set. A new recording (NewDocRecorded) probably keeps the name of the test it started from, so saving it would overwrite that test. I am treating FileName as null for a new recording. Save then asks for a name with AskTestFileName, or takes CaptOptionsForm.NextCmxFileName when skipAlerts is set.

MoveVideosBeside in the other file has to match this. A new recording's temporary videos are still moved. A saved test's videos are copied, so the original test keeps them. Tests should check that saving a new recording never reuses the old file name and that the earlier test's videos stay in place.